In the tutorial popup, stepping through with Next never activates or deactivates the last step object, so the final page of a multi-step tutorial does not appear correctly when it is reached. Every step, including the last, should show and hide as the player advances.

The step setter in PUIPopupTutorial deactivates the old index and activates the new one only when the index is at least 0 and less than goStep.Length - 1. That bound is off by one, so the last entry in goStep is never toggled. Moving onto the final step leaves it in whatever state the prefab gave it, and moving past it never hides it. The fix is to bound both checks by goStep.Length, so any valid array index is toggled. I'm keeping the lower-bound check because negative or out-of-range values still have to be skipped and must not throw. The old comment described the wrong bound as if it were intended, so I'm replacing it.

How the confirm button relates to the last step is probably handled elsewhere, and it still needs a look. The test should open the Roulette tutorial and press Next twice. At that point goStep-2 should be active, goStep-1 should be inactive, and confirm should not be shown yet. One more Next should then allow confirm to close the popup.